When a timeline's phase range is something other than 0..1 (for example -1 to 3), converting a pixel back to a phase still clamps the result to 0..1. This cuts off valid phases. Pixel-to-phase should clamp to the timeline's own PhaseMin..PhaseMax instead.

The pixel-to-phase conversion ramps the pixel between the end insets onto PhaseViewMin..PhaseViewMax with RampValueUnclamped. It then clamps the result to fixed bounds of 0 and 1, whatever PhaseMin and PhaseMax are set to. So on a timeline whose phase runs from -1 to 3, any pixel mapping above 1 or below 0 is forced back inside 0..1, and the reverse mapping no longer matches PhaseToPixel. The fix is to clamp against this.PhaseMax and this.PhaseMin. I could drop the clamp entirely, but pixels outside the insets are still meant to land on the nearest end. The clamp should just use the timeline's real range. With the default 0..1 range, behaviour stays the same.

In the test, I update the comment in the existing horizontal case and add a wide timeline. It has PixelLength 120, phase and view both set to -1..3, and the existing insets, which probably give 10 pixels at each end. Pixel 85 should map to 2, above the old cap of 1. A far-negative pixel should clamp to -1, not 0.